The "Geavanceerd" button's click handler is still called button1_Click. That name says nothing about what it does and makes the form code hard to follow. The handler should be named after the button it serves. The button's behaviour must stay exactly the same.

The designer code wires butGeavanceed.Click to a method called button1_Click. That method toggles behaviour based on AdvancedMode. The generic name is probably left over from before the button was given a meaningful name. Anyone reading the handler has to trace back through the designer to learn which control triggers it. I'm renaming it to butGeavanceed_Click, following the control-name-plus-event convention. I'm doing the same cleanup in the other form, where lblOvz's handler label3_Click becomes lblOvz_Click.

This rename has to be made in two places together: the method declaration and the EventHandler subscription in the designer section. If only one changes, the build breaks. I'll search the project for any other references to button1_Click, such as calls from elsewhere, before renaming. The method body stays untouched. No new test is needed beyond confirming that the form compiles and that clicking "Geavanceerd" still toggles advanced mode.